Billing a job card from the job card billing screen (menu 14014) records the bill number and amount, but no bill comes out of the printer. The counter has nothing to hand the customer. The card also keeps no bill date, so a printed bill would have no date to show. Billing a card should print its bill, with the customer, the service and spares amounts, the net amount and the card's spares. The bill date should be stored as well.

Right now Do_Action takes the current row's JobCard_No and calls Bill_JobCard. If that returns 0 it gives up. Otherwise it reloads the list. Bill_JobCard takes the next number from Ref_Number under "JobCard Bill". It sets JobCard_Bill_No and JobCard_Bill_Amt (the estimate plus the summed spares) on the head row and stamps the spares with the bill number. Nothing is printed, and JobCard_Bill_Date is never written. A bill print keyed on JobCard_Bill_No would therefore have no date to show.

I'll keep the number Bill_JobCard returns and hand it to a new PrintJobCardBill entry point. It sits in the print-jobs module beside PrintJobCard, uses the same JobCard_Print_Ini profile, and calls a Cls_Print routine that reads the head row by bill number. I could print by JobCard_No instead, since that is what the grid holds. Printing by bill number ties the printout to the bill itself and fits a later reprint by bill number. The print need not run before Load_List, because it takes the bill number Bill_JobCard returned, not the row that leaves the list once the card is billed. Inside Bill_JobCard I'll set JobCard_Bill_Date = getdate() in the same update that writes the number and amount, so the print query sees a date. If billing returns 0, nothing is printed.

The test should open menu 14014 the way a user would, pick the card and press F2. It should wait for a new printout and check that no message box popped up. It should also confirm the card is gone from the list and that the head row has a bill number, a non-null bill date and the amount of 125.